Arcs exported to SVG bend the wrong way. The exporter flips y, which mirrors every arc, but the sweep flag it writes does not account for that. A DXF arc, such as a simple quarter circle, therefore comes out in SVG as its mirror image about the chord. I want exported arcs to lie where they lie in the drawing, and I want a test that proves it.

The SVG exporter writes each arc, and each half of a split elliptical arc, with the rotation negated because the y axis is flipped. The sweep flag, however, is passed as Direction == DIR.CCW. Once y is mirrored, a counter-clockwise turn in drawing space becomes a clockwise turn on screen. So the flag has to be Direction == DIR.CW in both branches. I'll note the flip in a comment so nobody "fixes" it back.

The existing ellipse test asserted "A10 5 -25 0 1", and that pinned the old, wrong sweep bit. I'll relax it to check only the radii and rotation. Matching strings alone can't show that an arc lands in the right place, so I'll add a geometric check. I export the R12 sample, whose quarter arc has centre 0,0, radius 20 and runs from 0° to 90°, in a 100 by 50 drawing. Then I parse the M start point, the sweep flag and the end point. From the chord midpoint and its normal, scaled by sqrt(r²/|chord|² − 1/4), I choose the side given by the sweep flag and recover the centre. That centre should be (0,50) within 1e-3. This catches both a wrong flag and a wrong flip.